The flag that tracks whether the scanner is inside an ignored span, between CStyle.ignoreToken and CStyle.viewToken, is called `redHanded` in every line-processing routine. The name says nothing about its purpose and confuses readers. Rename it so its meaning is obvious, with no change in behaviour.

Each character walker in the brush code keeps a local bool named `redHanded`. It is set when CStyle.ignoreToken appears and cleared at CStyle.viewToken. While it is set, every character at or above a space is mapped to '\r', so braces, bars and other syntax characters are skipped. The logic is correct, but the name is unclear, and someone reading any of these loops has to work out its meaning from how it is used. I'll rename it to `ignore`, which matches the token that turns it on. Renaming is enough; pulling the masking into a shared helper would mean restructuring many loops for a readability fix.

One routine walks the body backwards. There viewToken sets the flag and ignoreToken clears it, which is the mirror of the forward walkers. I'll keep that inverted assignment exactly as it is and change only the name. The rename has to be applied to every routine that declares the variable, including the block-stack processor here, and nothing else changes. Existing tests on output around ignore/view spans should pass unchanged.